Several timers and views go wrong when they are reused. The room's countdown falls back to an earlier step after a second Sync. Starting it again leaves the old run going, so the timer can finish early. Restarting the online keg stopwatch keeps the old step count. When a new game's player takes over the kept ticket view, the previous player's handler stays attached, so that player still records presses on the ticket. And a new speaker announcement is hidden early when the wait of the announcement before it ends. Each of these should behave as a fresh start, and tests should keep them that way.

The countdown component carries progress across Sync calls. Sync puts the count reached so far into startStep so that Step can continue from it while currentStep counts again from zero. Today Sync assigns startStep = currentStep. That works on the first Sync, but on the second Sync it throws away everything counted before the first one, so Step falls back. The count has to accumulate, which means adding currentStep to startStep rather than overwriting it. StartTimer has a related problem. It starts a new Timer coroutine and leaves any earlier one running. A run that was due to end sooner then raises OnFinish and clears IsRunning while the newer run should still be counting. Stopping all coroutines before starting the new one makes the new run replace the old one. The comment on Stop needs a small note as well: a StartTimer that comes before the coroutine's next poll replaces the run instead of letting it raise OnStop.

The keg stopwatch view's Restart resets and starts its internal stopwatch, but it leaves CurrentStep where it was. Any step comparison after a restart is therefore off until the count catches up. Setting CurrentStep to 0 in Restart is the direct fix. Working around it at the call sites would mean every caller has to remember to do it.

In HumanPlayer, Destroy deactivates the first ticket view and hands that view back to the scroll to be reused. It never detaches its own OnCellPressed handler from that view, though. The next player subscribes to the same view, so a press fires both players' handlers, and the dead player keeps marking and raising OnNumberChecked. Destroy should remove that handler. For the same reason it should also unsubscribe from the photon component's disconnect and joined-room events, which means the constructor has to keep a reference to that component. While I'm here, initTicketViews destroys the component rather than its gameObject for surplus views, and the reuse path ignores scaleDown when deciding on ears. Both are small inconsistencies worth aligning with newTicket. The test also expects the next player's Init to leave every cell neither checked nor missed. I believe the ticket view's Init resets the cells, but I should confirm that.

For the speaker, a second announcement arrives while the first one's wait is still pending. When that wait ends, it hides the comment even though the newer announcement is still inside its own time. The earlier wait must not affect a later announcement, probably by cancelling the pending hide when a new one starts. I still need to look at how SpeakerView schedules its hide.

The tests have to use real time for the timers, because they measure with stopwatches. So I'll add a helper that steps the engine and sleeps in small increments until the requested milliseconds have passed. The countdown test runs with 100 ms steps and two Syncs, and checks that Step lands in a tolerant range of 8 to 11. It then calls StartTimer twice in a row and asserts that after 450 ms nothing has finished and the timer is still running, and that after another 400 ms it has finished exactly once. The stopwatch part checks that after a restart the step is zero.

The ticket test builds a scroll with a real sprite-backed item so that the ticket view can live inside it. It presses cells through the button's callback and marks one cell missed. It then destroys the first player, creates a second player on the same view, and asserts that the cells are blank, that a press is recorded only by the new player, and that exactly one cell is checked. The speaker test uses a fixed step of 0.05. It asserts that the comment is still fully visible 0.6 s after the second announcement and is hidden one second later.